On the expense page, editing a record can overwrite the wrong expense. Suppose I press Edit on one expense and then click a different row in the list before pressing Save. The update then goes to the row I last clicked, not the one whose fields I was editing. Clearing the selection, for example after a reload, also leaves an old number in place. Failed edits and failed searches show no message at all. Save should always update the record that Edit loaded, and errors should be reported.

Right now the expense page keeps a single SelectedValue, and ListView_SelectionChanged overwrites it every time a row is selected. When the selection is cleared, reading Row from the null DataRowView throws. The catch block is empty, so the old number stays. In edit mode the Save handler builds its UPDATE with both @NewNumber and @SelectedValue taken from SelectedValue. So if Edit loads expense A and the user then clicks row B, the UPDATE rewrites B with A's fields. The cause is that one field is doing two jobs: it tracks the current selection and it also names the record being edited.

I want to split these roles rather than lock the list during editing. A new EditedValue field gets the value of SelectedValue at the point where the edit load succeeds, which is where EditExpense becomes true. The UPDATE then reads only EditedValue. SelectedValue can keep following the list as before. I also want the empty catch in the selection handler to reset SelectedValue to null, so a cleared selection no longer leaves an old key behind. I still need to check whether Edit and Delete prompt for a row when SelectedValue is null. In the edit-load catch I will report ex.Message through MainWindow.Msg. In the search catch I will close the connection and show the message before LoadExpense.

The vendor, vehicle and trip pages have the same pattern and need the same fix. A test should load expense A, select B, save, and then check that A changed and B did not. It should also check that a cleared selection leaves SelectedValue null.